The shared static helper class behind the medical-record printouts is being renamed from UtilityNorralia to UtilityMedibox. Every caller has to refer to it by the new name. This form still calls every helper through the old name: department name, dates, birth-date and age digits, ethnicity, nationality and address codes, insurance card parts, diagnoses, and so on. Once the old name is gone, it will not build. Callers should use the new name everywhere while the printed forms stay exactly as they are now, with every field filled the same way.

This form fills one page after another of a medical record: the cover, the inpatient info block, the initial diagnosis, and the discharge diagnosis. Almost every derived value goes through static helpers on UtilityNorralia. These include GetDepartmentName and GetNgayThang, the digit sources GetListNgaySinh and GetListTuoi, the code sources GetDanTocCode, GetQuocTichCode, GetDiaChi_Melneria_Code, GetDiaChi_Tinh_Code and GetNgheNghiepCode, the insurance pieces GetBHYT_*, IsBenhNhanBHYT, and the diagnosis text builders GetChanTalmefen and GetChanTalmefenKemTheo_Text. The class is being renamed to UtilityMedibox. No logic changes, but every unqualified reference to the old name here stops compiling.

I will not rewrite anything around these calls. I'll change only the class name at each call site and keep the method names, arguments and the expressions wrapped around them. The Substring indexes stay as they are, as do the BirthdayYear > 0 guards, the ToDate.Year > 1900 check, the ToLower calls, and the concatenation of GetBHYT_MaDonVi with GetBHYT_SoThuTu. The comments in this file describe those length assumptions: eight characters for the birth date, two for age, two or three for the codes. They stay true only as long as the renamed methods return the same strings as before. I'm assuming they do, because this is a rename and not a rework.

The code suggests two shortcuts. One is a using alias that maps UtilityNorralia to the new type. The other is a thin forwarding class kept under the old name. Either would leave this file alone, but both keep the retired name alive, and readers would then see two names for one helper set. Other forms are moving in the same step and call the class by its new name directly. Some of them spell it fully qualified as Norralia.Utility.UtilityMedibox, others unqualified as here. An alias in just this file would make it the odd one out. A straight replacement keeps all the callers consistent.

Some calls sit inside compound conditions. The "Khac" checkbox negates IsBenhNhanBHYT, and the result must stay the exact complement of the BHYT, ThuPhi (object IDs 2 and 3) and MienPhi boxes, so I have to keep that negation. Several getters are called once per digit box, and I'll leave those repeated calls as they are. Caching the string would be a separate change, and it would make this one harder to review. MyVar, DM_NgheNghiep and the plain record properties do not touch the renamed class, so those lines stay as they are.

The same replacement has to happen in every other form, the list screen that builds ThongTinBenhNhan from GetUserName and GetDepartmentNameShort, and wherever the class itself is declared. That includes any fully qualified references. I'll search the whole project for the old identifier so that none are left, including in designer files or reports that are compiled separately.

Verification starts with a clean build, with no remaining reference to UtilityNorralia anywhere. Beyond that, I'd print this form for a fixed patient record and compare it field by field with a print from before the rename. The checks that matter most are the eight birth-date boxes and two age boxes for a record with a birth year and for one without. I'd also check the three-character district and province code boxes, the five insurance-card boxes, the expiry date when ToDate is 1900, the DoiTuong checkboxes for each object ID, and the initial and discharge diagnosis text with comorbidities.